The sample XML generated from a data-event schema puts attributes in the wrong place. The schema lists a type's attributes after its child elements, so they get emitted once the start tag is already closed. The generated document is then wrong or fails outright. Attributes need to land on their owning element's start tag.

Both Generate overloads, the one writing the root element (guarded by `info != _info`) and the one for SchemaType, open an element with WriteStartElement. They then walk `info.Children` in schema order. Attributes come after child elements in that order, so by the time an attribute is generated a child element has already been written. The start tag is closed, and an XmlWriter cannot accept an attribute there. I'd rather not touch the schema walker that builds Children, since other code probably depends on its order. So I'll reorder only at write time, using a stable OrderBy that moves attributes to the front and keeps the relative order within each group.

A child can be an attribute in two ways. It can be a SchemaPropertyInfo with IsAttribute, or a SchemaType with IsAttribute. The predicate has to check both. Other child kinds count as non-attributes. I still need to confirm System.Linq is imported. A test should pin down a type with elements followed by attributes: the output must carry the attributes on the parent tag, and the order of elements and of attributes must be unchanged.